The scene-building code creates its drifting clouds by hand in several places, and each spot repeats the same steps: make the object, give it a physics body with gravity switched off, then attach the cloud's movement script. One spot even looks objects up again by name right after creating them. This repetition is noisy and easy to get wrong when a new cloud is added. I want every cloud created in one consistent way, with the same positions, scripts and speeds as now, so that scenes stay easy to read and extend.

Right now the start screen builds its "cloud" with Prefabs.Make at (0, 2.5), adds a Rigidbody2D with gravityScale 0, and then adds StartScreenCloud. The level scene does the same thing three times. For "cloud1" and "cloud2" it chains AddComponent<Rigidbody2D>() off Prefabs.Make, then calls GameObject.Find to get the same object back and add the cloud1 or cloud2 script. That second lookup depends on the name being unique in the scene. If another object called "cloud1" already exists, the script could land on the wrong one. The plain "cloud" also gets a CloudController with speed 0.3. All of these clouds follow one pattern: a kinematic-looking body that the script moves, with gravity off.

I plan to add a small generic helper, Cloud<T>, constrained to Component. It takes a name and a position, creates the object, adds the gravity-free Rigidbody2D and returns the newly added T. Returning the component keeps call sites short, and the CloudController speed can still be set inline. I prefer this over a helper that returns the GameObject, because that would force callers back into GetComponent or Find. Leaving the names and coordinates as arguments keeps every position unchanged. The parent argument that the label helper passes to Prefabs.Make is not needed here, since none of the clouds have a parent today.

Nothing in behaviour should change, so a check would confirm three things in each scene. The cloud objects should exist at the same coordinates. Each should carry a Rigidbody2D with gravityScale 0. Each should have its expected script, and CloudController's speed should be 0.3. Any other scenes that build clouds by hand probably deserve a look so they can use the helper too.